The player that drives a scene from commands on standard input can only tap objects. A tap is a press and a release on one spot. Some interactions need the pointer held down and moved, most importantly dragging a card onto a map cell. Today there is no way to script that, so those flows cannot be exercised from a command script. I want a drag command, used as "drag FROM TO", that presses at one place, moves to another and releases there. Each end should be either a named object, found the same way tap finds it, or a raw screen point written "x,y".

Right now the command loop reads `wait`, `tap`, `type`, `look` and `quit`. `Tap` finds the first active object whose name equals the argument, or whose path equals it or ends with "/" plus it. It takes that object's `Collider2D` and projects the bounds centre through the control camera, or `Camera.main` as a fallback, to get a screen point. Then it sets the pointer down for two frames and up for two frames. The pointer never moves while it is held, so nothing that reacts to movement under a press can fire. Card dragging is exactly that kind of interaction.

The drag needs a screen point for each end, and the lookup that tap does inline is the right one. I'll pull it out into a helper that returns a nullable `Vector2` and takes the command name, so its error messages say "drag:" or "tap:" as appropriate. The three failure texts stay as they are apart from that prefix. Tap then shrinks to a call to this helper plus its press and release. The helper also accepts "x,y" first. I parse both parts with invariant culture so a decimal point doesn't break on a machine with a comma locale. Only if the argument doesn't split into exactly two numbers does it fall back to the object lookup. That order could, in principle, shadow an object literally named like "3,4", which seems acceptable.

For the motion I copy what a finger does. First press at FROM and hold for two frames so the press registers. Next comes a small first step of about two pixels toward TO, which still sits on FROM. Drag handlers often start only after the pointer has moved while over the pressed object, and a first jump straight to the midpoint could leave the source before the drag begins. The step fraction is 2 divided by the larger of 2 and the distance. If FROM and TO are closer than two pixels, or the same point, the fraction caps at 1 and the divide stays safe. After that, eight even steps to TO, one frame each, then an extra held frame at TO so any hover or drop-target logic sees the pointer settled. The release happens at TO, followed by two frames like tap's release. Eight steps is arbitrary, but it is enough for intermediate positions to register without making scripts slow.

Arguments split on spaces with empty entries removed. Anything other than exactly two parts prints a usage line and does nothing. Because of that, object names containing spaces can't be used with drag. Path or suffix matching usually avoids the problem. If either end fails to resolve, the helper has already printed why, and the drag returns without touching the pointer, so no press is left hanging. I compute distance by hand with `Math.Sqrt` instead of relying on a vector magnitude member, which keeps me independent of whatever the engine's `Vector2` exposes.

The header comment listing the commands gains the drag form. The switch in the command loop gets a `drag` case next to `tap`. `type` and `wait` are unaffected.

To test it, a script should drag a card onto a map cell and then `look`, and the result should show the card placed. A drag between two "x,y" points should also work. Tap must behave exactly as before, including its three messages. Malformed drag input, meaning one argument, three arguments or an unknown object, should print the message and leave no pointer pressed.